The XML export/import tests for the CRM report setups depend on the order in which they run. The rows these tests insert (names beginning with "Xml12" and the fixed report id) stay in the shared in-memory store. When the export test runs after the import test, or runs a second time in the same process, it finds leftovers. Its counts of exported rows and its "no warnings" check then depend on what ran before it. Each of these tests should start from a store that has none of its own rows, so the results hold in any order.

At present only the import test cleans up. It runs the setups, exports, then strips every row from LACCRMSetup, LACCRMEntityReport and LACCRMEntityReportParms whose values include a string starting with "Xml12" or the ReportId guid. That clears the way for the import to insert those rows again. The export test never removes anything, and the import test does not clear the store before it inserts. The Store is shared by all tests, and the host start-up routine now says this outright: tests are expected to use values of their own. So an earlier run leaves the same report id and names in place. Inserting the same setups again probably gives duplicates or warnings, and the export would send extra rows. The import test itself also leaves its imported rows behind when it finishes.

I'll move that removal loop into one static helper in this class. The export test calls it first. The import test calls it first and again between the export and the import, where the loop sits today. Cleaning up before each test, rather than after, also covers a test that fails halfway and never reaches its own cleanup. I'll keep the match the same (an "Xml12" prefix or the ReportId guid) so it only touches this class's data and not other tests' rows in the same tables.

Nothing else in this file needs to change. The assertions should stay as they are: the export output has no "Warning:" and the expected rows per table, and the import first inserts and then updates by key. Both should pass whichever test runs first, and when a test is run twice.